The monster cards screen has no test for refreshing a chapter's stage with a free refresh. Add a test showing that a free refresh brings up a new stage and uses up exactly one free refresh, so regressions in this flow get caught.

The jobs and cards tests already drive a MainCity, open a UI, wait on screen text, and assert on what gets rendered. The monster card panel is not covered yet. Opening "MonsterCard" should show "Free refreshes 5/5". Calling onClickRefresh on the MonsterPanelTopCell should then send a Monster.refreshCopy command and bring the counter down to 4/5. I follow the existing pattern of waiting on screen text with Until instead of polling component state, since the other tests here do the same.

The test should pin down three things. The counter drops by exactly one. The command goes out for chapter 1. The new stage appears, shown by the title "Bat Roost <color=#ffeb8d>Elite</color>". That title probably depends on the server's fake response, so that part still needs a check. Waiting for 5/5 first makes sure the initial stage has loaded before the click.